The test helper that fires the main turret at a target (a ship or part of one) runs game frames as fast as the machine can. The shot's charge, however, is timed on the server clock, which is real time. By the time the beam fires, the game has advanced seconds further than the wall clock, and the target has moved on. The beam then fires at where the target has drifted to, not where it would be in a real game. The wanted behaviour is that game time keeps pace with real time from the moment the fire button is pressed, so shots land on the target as they would in play.

Today FireMainTurret aims until the turret has charged and cooled down, then presses the mouse. It steps AimStep until IsCharging, holds until VisibleChargeLevel reaches 0.96, and releases. Only after the release does it start a Stopwatch and step with a fixed 5 ms sleep, for up to 20 seconds, until the shot fires. Before the release the frames are unthrottled, and after it each one sleeps a flat 5 ms whatever Time.time advanced. The charge completes on the machine's real-time clock, but the in-game target keeps moving at game-frame speed. So game time runs well ahead of real time, and the target is somewhere else when the beam goes off.

I'll record Time.time and start the stopwatch at the press rather than after the release. I'll wrap each frame in a local Step that runs AimStep and then sleeps for however far game time since the press is ahead of the stopwatch, and not at all if it's behind. That ties game time to wall time the way an engine's frames would. A fixed sleep would still drift, because frame deltas vary. All three loops after the press (waiting for IsCharging, holding to the charge mark, waiting for the shot) use Step. The loop before the press, waiting for charge and cooldown, stays unthrottled, since nothing there is timed on the server clock.

On edge cases: sleeping only when ahead means slow frames never add delay. The 20-second stopwatch bound and the 100-iteration bound are kept, and because the watch now starts at the press, the 20 seconds also covers the hold. The comment should explain why frames take clock time from the press on. The existing asserts that the shot charges and fires still apply. The hit tests that use this helper should show the beam landing on the target.